The reconciliation PDF reports do not build: their tables use header, row and footer cell styles that nothing in the service defines. They also need a compact variant so the wide SARS-code table fits on the page. This matters because these reports cannot be produced at all until it is fixed.

The PdfService partial class is being consolidated. The duplicate `_context` field and the old `HeaderStyle` and `CellStyle` helpers are going away elsewhere, and the `_db` usages are becoming `_context`. The reconciliation tables in this file probably refer to short style helpers by name, so they need definitions in this part of the class. I could point them at the surviving `ReportCellStyle`-type helpers instead. But those helpers carry their own padding and borders. The SARS-code table also needs something much tighter than anything shared: 6 pt text and 1 pt side padding. So I am adding five small static helpers next to the generation method. `HS`, `RS` and `FS` cover the normal header, row and footer cells. `HHS` and `RRS` are the compact header and row cells for the wide table.

QuestPDF wraps each call around what follows it. That means the background and borders sit outside the padding, and `DefaultTextStyle` applies to the text inside. The row style uses a light 0.5 pt bottom border. The header uses a grey background with a 1 pt rule, and the footer uses a 1 pt top rule with semibold text. A test should render each reconciliation report, including the wide SARS table, and check that it returns non-empty bytes without a layout exception.